When a loan's borrower info is edited and a new register number is entered, the new number isn't carried through. The edited bill and the borrower's other bills keep the old number, and the borrower record stays under the old one. Changing the register number should move every bill of that borrower and the borrower's details to the new number, so that nothing is left under the old one.

Today SetLoanInfo saves the cost and writes the borrower's name and phone, but the test only checks them under the bill's original RegisterNo. Borrower is keyed on RegNo, so the register number can't be changed in place. That is probably why an edited number doesn't stick. I'm giving Borrower an identity BorrowerID as its key and turning RegNo into a plain column. Then a rename is just an update of that column instead of a delete and re-insert. SetLoanInfo also has to rewrite RegisterNo on every BillHdr that carries the old number, not only the bill being edited. Otherwise the borrower's other loans become orphans. Any other lookups keyed on RegNo still need a look.

The test needs a second loan, made with the same RegisterNo, before the edit. It then sets info.Borrower.RegisterNo to a fresh unique value, saves, and asserts four things: both bills now carry the new number, GetBorrowerInfo under the new number returns the edited name and phone, GetBorrowerInfo under the old number returns null, and the cost and the "зээл олгосон" transaction still behave as before. The case I still want to think about is a new number that already belongs to another borrower. This test doesn't cover it.